Holding H or J to zoom the camera jumps the orthographic size by about 10 units a frame, far too much for fine control. Each frame of a held key should move the size by a small step of about 0.1, and a test should cover this.

Right now, when H or J is held, CameraController.Update adds fValue * orthoZoomSpeed * 100 to the orthographic size. Its own comment gives the step at orthoZoomSpeed 0.5 as 0.2 * 0.5 * 100, which is 10 units. The stray factor of 100 is the cause. It also means most single presses go past orthographicSizeLimitMin or orthographicSizeLimitMax, and such a step returns early, so the key barely works. I'll drop the factor in both the limit check and the assignment, so they stay consistent, and fix the comment to say 0.1. Scaling orthoZoomSpeed down instead would change pinch behaviour too, probably, so I'll leave it alone.

The test in RoomTests should pin down the step. It holds J for five frames and expects the size to fall by 0.5, then holds H for three frames and expects it to rise by 0.3. That leaves a net change of -0.2, checked to three decimals. A small helper will hold a key for a number of frames and then release it with one more tick. Starting right after the pinch checks near sizeRoomLimitMin could bump the lower limit, so the starting size needs a look.